The console's "send" command searches the scene for a GameObject named like the class on every use, even when that name resolves to an SDK class and its static method is invoked. The scene search should happen only when falling back to SendMessage.

Right now the "send" case resolves two things up front. It looks for a public static method `w[2]` on a type named `w[1]` in the `C_GameMananger` assembly. It also calls `GameObject.Find(w[1])`. The found object is used only when `call` is null. So whenever a static method matches, the scene search is wasted work, and it runs against a live scene for nothing.

I'll move the lookup into the fallback branch with an `is GameObject target` pattern. That keeps the order: static method first, then SendMessage on an active object, otherwise "no active object" plus the name. The catch is that `is` checks for a true null and skips Unity's overloaded null comparison. `GameObject.Find` probably returns a real null when nothing matches, so the result should be the same, but I want to confirm it.

A test should pin down three cases:
- A name that matches a class with the method calls it and prints the return value.
- A name that matches only an active object gets the message.
- A name that matches neither still prints the "no active object" line.